Saving, opening and closing the editor crash when a file cannot be opened. Examples: saving into a folder that no longer exists, opening a file another program has locked, or closing the window when the config file next to the program cannot be written. Each of these should behave like the other file errors the editor already handles. Save and open failures should show the usual "An error occurred" message and leave the editor text and window title unchanged. A failure to save the window layout should not stop the window from closing.

The save-as path, plain save and open each build their StreamWriter or StreamReader on the line just before the try block. The catch blocks only cover the Write or ReadToEnd that follows. When the constructor itself throws, for example because the directory is missing, access is denied or the file is held with no sharing, the exception never reaches the catch. The error box never appears and the exception escapes the menu or toolbar handler. Closing has a worse problem. When the user confirms, the handler writes the window state, width, height, left and top to config.cfg under Application.StartupPath with no try at all. A folder that cannot be written therefore throws in the middle of closing.

The fix is the same in each place. Each method should declare the stream as null before the try, construct it as the first statement inside the try, and call Close in the catch through the null-conditional operator, because the stream may never have been created. That keeps the current structure, messages and return values, and the success path is unchanged. I could wrap everything in using blocks instead, but that means reshaping every method and its early returns for no behavioural gain. For the config write I'll put the same pattern around the whole block with a catch that shows nothing. Losing the saved layout is not worth interrupting the user at exit, and the window still closes. I'll leave a short comment there explaining why the failure is swallowed.

Edge cases follow from the order of statements. Because the title, CurrentFileName and OriginalData are set only after the write or read succeeds, a failed save-as leaves the title as it was. A failed open leaves the existing editor text in place. In the closing path, if the constructor throws, the step that resets WindowState to Normal is skipped. That doesn't matter because the form is closing anyway.

Tests should pin down three things. First, save-as into a path whose parent directory does not exist reports exactly one error and the title stays "Decorate Editor Sharp - Untitled". Second, a plain save after the target's directory has been deleted reports an error. Third, opening a file held open with FileShare.None reports an error and keeps the previous text and title. That gives three error dialogs in total. For closing, a test can replace the config file with a directory of the same name, close a form that was started with saved bounds, and check that the form is no longer visible. It should then clean up the directory.